The entries, import and check-in tests still use tournaments 940000-940099, while the other test classes each own a small block of ids, such as 31200-31299 for tournament setup. These tests also let the database choose ids for persons and clubs, find them again by name, and clean up only by surname. They should move to their own block, 31300-31399, for tournaments, persons, clubs and abbreviations, with fixed ids and a cleanup that covers all of them. They also need to be ready to test the entries form frmNennungen itself, including the answers given to its message boxes.

Right now the constructor of NennungenTests clears turnier_teilnehmer, turnier_klassen, turnier_stammdaten and turnier_wertungsrichter for nr 940000-940099. It removes persons only through zuname LIKE 'Nt%'. PaarAnlegen inserts two einzelperson rows without an id and reads them back with SELECT MAX(nr) by surname. The club rows in the import tests are also inserted without nr and then looked up by name. That works, but the ids float. Any person a form creates under another name survives the cleanup. The tournament range does not match the per-class blocks the other test classes now use, where TurnierTests takes 31200-31299.

I am moving the class to 31300-31399 and making that block hold persons, clubs and abbreviations as well as tournaments. TNr becomes 31301. The cleanup loop gets turnier_abfolge, einzelperson, person and abkuerzung, all deleted by nr in the range. The surname-based deletes stay for older leftovers. I also clear wdsf_paare and wdsf_weltrangliste rows whose man's MIN starts with 'NT', because the entries form probably touches those tables and test rows there must not pile up.

PaarAnlegen gets a fixed scheme. The man is 31300 + 2 * paar and the lady is the next id. That keeps every couple inside the block as long as the start number stays below 40 (31300 + 78 + 1 = 31379). It also leaves 31360 and up free for clubs only while the start number stays below 30, so I give the clubs explicit ids 31360, 31361 and 31362. The ÖTSV club key moves from 940077 to 31377, in both fremdkey01 in the entries database and code_6 in person. That same key sits at 31377 on the couple side only if someone creates paar 38. I'll document the below-40 limit in the summary comment so nobody reaches that far. The participant rows now set runde to 1, which matches what TurnierTests does with its couple rows. The entries and check-in code probably filter on the round. The interface_stammdaten and interface_feld test definition moves from 940001 to 31301 too.

For the coming tests on frmNennungen I want the test helpers to behave like the real UI. Ausloesen becomes a function that returns the collected message texts and takes the answer to give, with Yes as the default. Existing callers that ignore the result keep working, and new tests can assert on the messages or answer No. I'll also add a way to open the entries of class 1 the way the tournament tree does. That means setting glbNennungenNr and glbNennungenZeile and calling Show inside Meldungen.Beantworten instead of ShowDialog. A matching close resets both globals so later tests don't inherit them. I considered opening through frmTreeTurniere as TurnierTests does, but going straight to the form keeps the test independent of the tree's state. Selecting a combo entry has to go by ItemData, because names can repeat. If the id is missing, it should throw an XunitException rather than silently leave the selection unchanged.

One edge case is ordering. Deleting einzelperson by nr must not break the Nt surname cleanup, and deleting person rows in the range also covers clubs that earlier runs left under different names. import_teilnehmer is still cleared completely, as before.

The tests should pin down the following. Imported couples land in tournament 31301 with the right club, 31360 for the ÖTSV case and 31361 for the assignment case. The file import resolves Nt Datei-Klub to 31362. Rerunning any test leaves nothing behind in the block.